TransferInventories no longer lines up with the renamed shared enumerations. The table enum members have dropped their "qb" prefix, and the database types now include Azure instead of SQLServer_14. The class needs to use the current enum names so the project builds again. It also needs to keep handling TransferInventory requests the same way. A database configured as Azure should be written through the same SQL Server path as plain SQL Server, and the nearby comments should describe that.

TransferInventories refers to qbTableName.qbTransferInventory in two places. The first is the EnumTableName constant, which is passed with TableNameQB to the request builders. The second is the direct SendRequestToQB_TxnID call that fetches a single record by gIDKEYUpdating. The newly added classes, such as Deposits, InventoryAdjustments and JournalEntries, already use the unprefixed names: qbTableName.Deposit, qbTableName.InventoryAdjustment and qbTableName.JournalEntry. So the enumeration has probably been renamed to drop the prefix, and this file has to follow. In SendResponseToDatabase, the Select Case on gDatabaseSchema.DbType has a SQLServer_14 branch that calls SQLServerPopulate, exactly as the SQLServer branch does. That member is being replaced by Azure, so the case and the comment above it should name Azure.

I am renaming the references rather than adding aliases in the enum. Two names for one value would leave the old spelling in circulation while the new classes already use the new one. I am keeping the SQLServer and Azure cases as separate branches instead of merging them, to keep the change small. The behaviour is the same either way: Azure goes through SQLServerPopulate, and any DbType without a case still writes nothing. Any other file that still uses qbTransferInventory or SQLServer_14 needs a look. A test should check that an Azure schema reaches SQLServerPopulate and that single-record retrieval still sends the TransferInventory table enum.